The tests leave several Tools and CGUIItem behaviours unguarded. Tools.MatchPattern should honour * and ? wildcards regardless of case. A negative int converted to bytes and back should come back unchanged. Disabling a CGUIItem twice, as a second run would, should behave correctly.

The Tools test currently checks only path splitting: PathOf, PrefixOf and toPath. Nothing pins down wildcard matching, even though the example program is moving from an exact "CLIP.TAR.GZ" match to "*.TAR.?Z". I want a positive case where the name's case differs from the pattern, "Clip.tar.gz" against "*.TAR.?Z". I also want a negative case, "clip.tar" against "*.tar.?z", where the name ends before the pattern's ".?z" can match. For the byte helpers, I want ConvertToByteArray(-2) fed back through ConvertToUInt32 to return -2, so a sign or byte-order slip shows up. Because the method now covers three concerns, I'm renaming it to ToolsSplitWindowsPathsMatchWildcardsAndReadNegativeInts.

For CGUIItem, the loop sets State to false once per item. A second run disables the items again, so I'm setting it to false twice in a row. That checks whether the repeat keeps the remembered original enabled state or overwrites it. The existing check that l_WasOn is disabled stays, and the assertions after it should still hold with the doubled disable. If any of these fail, the matching fix probably belongs in Tools or CGUIItem rather than in the test.